Each unit type's monitor class marks the end of a simple or normal individual monitor differently: IndividualMonitorUpdateUnitStatus, SetUnitMonitorMode, SetMonitorMode, SetIndividualMonitorModeInternal, or an unclear name like ajh. The completion step should be one clearly named call used the same way everywhere, so readers and callers see a single meaning.

In this file, both the simple path and the normal path end by calling UnitAtr.IndividualMonitorUpdateUnitStatus with a monitor mode, under the comment 停止状態を設定. Other unit classes do the same job through SetUnitMonitorMode, SetMonitorMode, SetIndividualMonitorModeInternal or ajh. The problem is naming. Nothing tells a reader that these calls all record that individual monitoring finished in a given mode. IndividualMonitorUpdateUnitStatus is worse, because it is also overloaded with (adr, functionIdModel), and that overload does something else.

I'll switch every mode-taking call to SetIndividualComplete. In one other class the address/function-model overload becomes SetIdentificationInfo, since it sets identification data and not completion. I'm renaming instead of adding wrappers so no duplicate names are left behind. The call order has to stay the same: the mode call still comes last. Tests should check that after each Simple and Normal run, the recorded mode equals the mode that was passed in.